Restoring a battle action from a snapshot loses its progress flags. A wait action that had already started or finished comes back in its earlier state, so replays or rollbacks can re-run or stall it. Snapshots need to capture and restore these flags too.

Right now WaitBattleActionData.GetSnapshot copies only TotalFrames and WaitFrames, and RestoreSnapshot copies back only WaitFrames. StartedWaiting and Finished are never captured. After a restore they keep whatever values the live object held, which can be from a later frame. A restored wait could then count as already finished, or skip its start step. The same gap exists in the attack, stagger, none and movement actions, so I'm fixing all of them together. Each keeps its own flags: Finished everywhere, StartedWaiting for wait, and WasStarted for movement.

The fix is to copy the flags in both directions and update the summary comment to match. RestoreSnapshot still leaves TotalFrames alone for wait. I'm not changing that here, but it probably deserves a look. A test should snapshot a wait mid-way, step it until it finishes, restore it, and check that StartedWaiting and Finished match the snapshot again.